In the replay viewer, several event loops cast `gEvents.EventType` to `GameEventType` before switching on it. The value already has that type, so the casts only add noise. The loops should read plainly and behave exactly as they do now.

Three loops in ViewerReplay walk `time.Value.Frames[frameNum].GameEvents` and switch on `(GameEventType)gEvents.EventType`. The case labels are `GameEventType` members such as GAMEPLAY_RESULT, LightInjury and YellowCard. The Viewer code compares `current.EventType == eventType` and `gameEvent.EventType == GameEventType.SecondYellowCard`, which suggests `EventType` is probably already declared as `GameEventType`. That makes the cast an identity conversion with no effect. I still need to check the declaration on the event type used in these frames before relying on that.

The change is to drop the cast and switch on `gEvents.EventType` directly. This matches the cleanup of redundant `(object)` and `(float)` casts in other files. If `EventType` turned out to be an int, the code would stop compiling, so the compiler would catch a wrong assumption. Nothing else needs to change. The only check worth making is that the set of events each loop matches stays the same.